In the enemies area the goblin, warg, bat, plant and spider are placed in the level once, as fixed objects. Only the extra goblin farther along comes from a spawn point. So after the player dies and the game resets, any enemy already killed stays gone, and the area is left half empty. The ratman and rock golem bosses have the same problem. Each of these enemies should appear when the player comes near and should come back after a reset, just as the spawned goblin does. They should keep their current positions, sounds and special behaviour.

Today `Enemies()` calls `Enemy<T>` directly for each kind, at a fixed position, and then tweaks the result. The goblin gets `useCharge`, the bat gets a `SpriteShadow` with a blank "shadow" material, and the spider gets `tauntAnim`. Only the last call, `Spawn("SpawnPoint", ...)`, goes through a `SpawnPoint`. That helper builds a kinematic trigger zone one unit above `pos` and hands the `SpawnPoint` a prefab made by `EngineHost.Prefab` from a lambda. The lambda always builds a `BasicEnemy` with the UNDEAD sound pool and a goal id. The directly placed enemies are plain scene objects, so nothing remakes them after a reset. The spawn point is the existing way the level gets "appear on approach, reappear after reset", so I want every enemy to use it.

The helper is too narrow for that, because it hard-codes the enemy type, the sound pool and the absence of per-kind tweaks. I'll split it. A new `Spawn(name, pos, Func<GameObject>)` owns the zone, the rigidbody and the spawn list, and takes whatever builder it is given. The old `Spawn(name, pos, npcName, goalId)` becomes a thin wrapper that passes its UNDEAD `BasicEnemy` lambda, so the existing SpawnPoint goblin behaves as before. I could instead add type and pool parameters plus optional flags, but the tweaks differ per kind (a shadow component, charge, taunt). A builder function keeps each kind's setup next to its construction. I make the overload public because the boss code needs the same thing for the ratman and the golem. Otherwise it would have to duplicate the zone setup.

Inside each enemy builder the enemy is made at `Vector3.zero`, as the existing spawn lambda already does. I take that to mean the spawn point decides where the instance ends up. The helper's comment says the NPC comes out one unit above `pos`. That matters for the bat, which sat at y = 3 before. I move its spawn to y = 2 so it keeps the same height. The ground enemies keep their 0.05 height and will probably just settle onto the ground. The boss builders pass their real `pos` to `Boss<T>`, and that still needs a check against how the spawn point places its prefab.

There are some edge cases. Enemies now exist only once the player enters a spawn zone. Anything that looked them up at level start will find nothing until the player walks past. Spawned instances are clones, so their names get a "(Clone)" suffix. Lookups by "Goblin", "Plant" and the like need updating, and a test helper that appends the suffix is simplest. The ratman function bails out early when "CutSceneBoulders" already exists, but the spawn call comes before that check, so every ratman still gets its own spawn point. The golem must still start in its wait state when made by the spawn point, so the cut scene can drive it. Also, the spawn-built prefab is no longer the scene object, so the other boss code that reaches into the prefab needs a look.

Beyond this file, the boss setup for the ratman and rock golem has to switch to `Spawn`. The world tests must use the clone names. The pickup test must first walk the player past x = 138 so the goblin and warg get made. The boss tests must move the player near the boulders and the golem before counting or finding them.

Tests should pin down several things. The goblin fight still counts one NPC death under "Enemy", and the clone is gone afterwards. The plant still ends up near x = 170. Three ratmen are in the fight state once the player nears the boulders. Most importantly, after the player dies and the game resets, the golem's spawn point makes a new golem that waits and then fights through its cut scene again.